When a duplicate quote record turns up, the message box is supposed to list the duplicate's details: quote name, sending area, sending site, delivery site, transport method, project customer and using site. Today it always shows the details of the first row in the over-result table, whatever row is actually duplicated. The user is told the wrong quote and cannot tell which entry to fix. The message needs to describe the duplicated record itself.

Inside the `dr.Length > 0` branch, `dr` holds the rows that were matched as duplicates. Right after showing the message, the code removes `dr[0]` from `dt_overResult`. The message text, though, reads every field (QE_NAME, QSA_QSRNAME, QSA_SITE, QDA_SITE, QE_CLASS, UPDATEMAN, QE_USERSITENAME) from `this.dt_overResult.Rows[0]`. That is just the first row of the table and is not tied to the match. So the details shown and the row removed can differ. They agree only when the duplicate happens to sit at index 0. The fix is to read each field from `dr[0]`, the same row that gets removed, so the message and the removal always refer to the same record. I am not looping over all of `dr`: the code only removes `dr[0]` and shows a single message, so reporting that one row keeps the behaviour consistent. If `dr` can hold several matches, that probably still needs a look, but it is outside this fix.

The other edits alongside this touch save and delete handling elsewhere: resetting `Istool`, building one delete row per item, and making `IsOK` depend on selected rows. They don't affect this message. For a test, I would put a duplicate at a row index other than 0 in `dt_overResult` and check two things: the message shows that row's field values, and that same row is the one removed.